Importing B2B entries from an Excel file misbehaves when the transaction grid already has rows: the imported data lands on the existing rows instead of the new ones, and the row numbers restart at 1. Imported entries should be appended after whatever is already in the grid, each filled with its own data and numbered by its place in the grid. Separately, the "show description" option works backwards: the description column disappears when it is switched on and appears when it is switched off. It should show when on and hide when off.

In ImportFile, each B2B entry from the reader gets a new transaction, which is added to TransactionBody. The code then writes the fields through TransactionBody[Index], setting Index + 1 as the row number. Index probably counts the entries read in this import and starts at 0, which fits the documented row numbering from 1. That only lines up when the grid starts empty. If rows already exist, TransactionBody[Index] points at an old row, so GSTIN, ReceiverName, InvoiceNumber, InvoiceDate, TotalPrice and the rest overwrite existing data, and the rows just appended stay blank.

I could offset Index by the starting count, but that keeps the same fragile coupling between a counter and a list position. It is simpler to set the fields on the transaction object I just added. Its row number is then TransactionBody.Count, read right after the Add, which is its 1-based place in the grid. When the grid starts empty this should give the same numbers as before. A missing invoice date still becomes DateTime.MinValue through GetValueOrDefault, and only IOException is still caught and logged. The summary comment needs updating to say that rows are appended after the existing ones.

The description toggle is a plain inversion. When ShowDescription is true, WithDesciption is set to 0, which hides the column, and the else branch gives it AllWidth. I swap the two branches. Another view model has the same inverted block, so I fix it there in the same way to keep the screens consistent. A test should import into a grid that already has rows and check three things: the earlier rows are untouched, the new rows carry the reader's values, and their Index values continue from the existing count. A second test should check that WithDesciption equals AllWidth when ShowDescription is on and 0 when it is off.